When a user signs in invisibly, the session's current user reports a regular status instead of invisibility. Anything that reads that status, such as the idle handling, then acts as if the user were visible. After an invisible sign-in the status should read as invisible. Choosing a status such as Busy afterwards should make the user show up to buddies with that status. The buddy status test should cover this path.

Today the status test signs alice in visibly. It waits until bob sees her online, then sets Busy and custom text and checks that bob sees each one. Nothing covers an invisible sign-in. The StatusMessage behind CurrentUser.Status is built lazily from BaseUser.status.status, whatever the defaultVisibility choice at login was. So an invisible session probably reports an ordinary status. I am making that getter fall back to _STEALTH_PERM_OFFLINE when defaultVisibility is false. I am also letting the test helper's SignIn take a visible flag that defaults to true, so the other tests keep their behaviour.

In this test I sign alice in with visible false. Right after LoggedOn I assert that sm.CurrentUser.Status.Status is _STEALTH_PERM_OFFLINE, which pins down the getter. Alice is invisible, so waiting for aliceSeenByBob.isOnline before setting a status would probably just time out. Instead I wait for isOnline and status Busy together after she sets Busy. That checks that picking a visible status brings her online for bob in one step. The custom text check after that stays as it is.